In PickupScript, two local variables have names that say nothing about their purpose. One is the squared pickup range in Update. The other is the message string returned for health pickups. Maintainers have to work out from context what each one holds. The locals should get descriptive names so the range check and the health message read clearly. Behaviour must not change.

In Update, the local `num` is set to 9, or to 18 when `largerItemPickupDistance` is on. It is compared against `distanceToPlayer`, which is a `sqrMagnitude`, so it is really a squared grab distance. The generic name hides that, and a reader could easily take 9 for a plain distance. In the health case of the switch, `text` holds the formatted `Strings.HealthAdded` message. That message is built before `RadiationDamage` is reset to zero, and it is returned afterwards. I am renaming these to `grabDistanceSqr` and `tagText`. The `Sqr` suffix makes the squared units explicit next to the `<` comparison.

This is a rename only. The values, the order of operations and the comparisons stay the same. The message is still formatted before radiation is cleared, so it still reports the old damage value. Both locals are scoped inside one method or case block, so nothing else in the file or elsewhere needs updating. No new test is needed beyond confirming that it compiles and that pickup behaviour is unchanged.